The filter wheel driver reports the wrong slot after certain sequences. If a move is still in progress when a second move is requested, the final Position depends on which background wait happens to finish last, not on the latest request. After connecting, the wheel is sent to slot 0, but Position keeps its old value, and a move still pending from before can overwrite it later. Reading Position while disconnected throws NotImplementedException instead of the ASCOM not-connected error clients expect. A failed init should leave the driver disconnected. The latest command should always win.

Today the Position setter starts a new CFWwaiting thread for every move. Each thread holds C_Position at -1 for about 8500 ms and then publishes the slot it captured. The timing values startTime, endTime and runTime are instance fields, so every wait thread this instance starts shares them. When two moves overlap, the second thread resets startTime under the first one. Both threads then end at roughly the same moment, and whichever writes C_Position last wins. That is a race, not "latest request wins".

The connect path has a related gap. On a successful init_filter it calls set_filter_color(0) but never updates C_Position. Position therefore reports whatever was there before. Worse, a wait thread started before the reconnect keeps running and later overwrites the slot with its old target.

I want one notion of "the current move". I'll make CFWwaiting volatile and treat it as that current move. Each thread keeps its timing in locals and loops only while it is still the thread CFWwaiting points at. It publishes only if that is still true when it leaves the loop. A newer set replaces CFWwaiting, so the older thread stops early and stays silent. On connect I set CFWwaiting to null, which retires any pending thread the same way, and then set C_Position to 0 right after set_filter_color(0).

Several other routes are open. Aborting or joining the old thread would work, but Thread.Abort is a poor tool, and joining would block the setter for seconds. A lock plus a move counter or a cancellation token would be correct too, but it needs more plumbing than a reference comparison. volatile is enough here because one reference is written and read, and the only thing that must be fresh is which thread is current. A superseded thread may finish its current loop pass before it notices, but it will never publish.

The other fixes are small. The getter should throw ASCOM.NotConnectedException when disconnected, because NotImplementedException tells an ASCOM client the property doesn't exist. On connect, the comment says any return from init_filter other than 0 or 2 leaves C_Connected unchanged. I want every non-zero result to leave the driver disconnected, so I add an else that sets C_Connected to false. The ret == 2 branch probably already does this, but I should check it. Both Profile objects should be disposed. SetupDialog can use a using block. In connect I'll dispose PP once the names and offsets are read, though an int.Parse failure before that point would still skip the dispose. I also update the comments that describe the old "last finisher wins" behaviour.

The tests should pin down three things, and the client tool can print Position when it is connected. First, reconnecting after a finished move reports 0 at once. Second, a reconnect while a move is pending still reads 0 after the wait would have ended. Third, two quick sets on the same wheel end at the second slot. Which thread ends last varies from run to run, so I'll move several wheels and wait past the 8500 ms limit before checking. The existing disconnected-Position tests switch to expecting NotConnectedException.